The parallax and layer-streaming code in the World class is hard to read because of its local variable names. Lists of layer objects are called `bgs` even when they hold more than backgrounds. The parallax offset is named `weird_height_calculation`. The layer-transform helpers use a bare `op`, and the spawn loop tracks the previous pick with `last_ot`. Anyone reading or changing the windowed spawn scan, the layer transforms or the gem/boost alternation has to work out what these names mean first. Rename them to describe what they hold, and leave behaviour exactly as it is.

The sort after loading walks `layer_objects` and orders each per-layer list by ascending `position.y`. `UpdateLayer` then takes one of those lists and scans it by index from the last loaded index, or from an end picked by `travel_dir`. `ResurrectPoints` sets `is_alive` back to true on everything. In all three places the per-layer list is named `bgs`, which suggests backgrounds only. The elements are `WorldObject`s, and `UpdateLayer` also deals with objects that can be killed and brought back, so points and the like, not only scenery. I'll call the list `layer_list` and the loop element `wo`, matching the name `UpdateLayer` already uses for its loop item.

Inside `UpdateLayer`, `weird_height_calculation` is `parallax_multipliers[layer_idx]` times the observer's y. The comment right below it already says what it is: a layer with multiplier m is offset by m times the observer's height. So `layer_parallax_offset` just puts that comment into the name. The expressions that follow, `proper_screen_height` and `relative_height_to_screen`, stay as they are.

The two `LayerToLayerTransform` overloads divide by `1 - multiplier[origin]` to get back to a base position, then apply `1 - multiplier[dest]`. The nearby doc comments describe the transform in layer-0 terms. In the float example, going from layer 10 to layer 0 divides 3.4 by 1 - 0.82. So the intermediate value is the position in layer 0 coordinates, assuming layer 0's multiplier is zero, which I should confirm against the table. I'll name the intermediate `layer_0_pos` in the Vector2 version and `layer_0_val` in the float version. I'm deliberately not changing the math or the divide-by-zero warning in the docs. The task is naming only, so that caveat stays as documented. `last_ot` becomes `last_object_type`, since it stores the previous `object_type` and is used to force a boost right after a gem.

I considered other approaches. I could have rewritten the parallax expression or pulled the per-layer scan into a helper, but either would mix a behaviour-affecting refactor into what should be a reviewable rename. I could also have renamed `proper_screen_height` and friends, but they're already readable enough, so I'll keep the scope tight.

Edge cases come down to scoping. The new names must not shadow anything already in those methods. `wo` is declared in the `UpdateLayer` loop, but `ResurrectPoints` is a separate method, so reusing `wo` there is fine. The `foreach` variable in the sort, `layer_list`, sits in a different method from the local in `UpdateLayer`. Every use of each old name has to be caught. In `UpdateLayer` that means the index initialisation, the upper loop bound and the element access. In the transform functions it's every use of `op` in each return. In the spawn loop it's the check and the assignment at the bottom. A missed one simply won't compile, so the compiler backs me up here. These are all locals, so nothing outside the file depends on them.

For testing, behaviour has to stay identical. `LayerToLayerTransform` can be pinned with the documented example, giving about 18.9 for layer 10 to layer 0 with 3.4, and with a Vector2 case where x passes through unchanged. A deterministic check on the spawn loop should confirm that a gem is never followed by another gem. `ResurrectPoints` should leave every object alive.